When a reader is discovered, the handler that records its site, door and reader entries puts the wrong value into each item's ID. It overwrites the ID with whatever the database save returns, and that value is probably not the row's key. Later saves of the same door can then update the wrong row or insert a duplicate. The handler also no longer builds against the pending discovery list, which is now copy-on-write. Saved items should keep the key the insert gives them, dropped devices should leave the pending list, and unused imports should go.

Today the discovery handler saves new items in several places: a new site item, a new door item after its reader SN and partition fields are filled, the reader item, and the partner door when its other side's partition name is updated. At each of these it writes `int x = await App.Database.SaveItemAsync(item); item.ID = x;`. In three other places it drops a device from the pending list with `mKxDeviceDiscoveredList = mKxDeviceDiscoveredList.Remove(aDevice)`: an unknown reader whose characteristics cannot be read, an unpinned known reader when the pinned-only preference is on, and a device that has just been added to its site.

The ID handling is the real bug. The insert already sets the ID on the item, so the extra assignment throws away a correct key. It probably replaces it with a row count. The partner-door path shows the harm most clearly. There the door already exists, the save is an update, and assigning its return value turns a valid ID into something like 1. The next save of that door would then hit another row. The fix is to await the save and leave the ID alone. I considered changing `SaveItemAsync` to return the key instead. But other callers probably rely on its current return value, and the item already holds the key after an insert, so removing the assignment is the smaller change. The same pattern sits in `ReadSiteLabel` in another file, which is being adjusted to match.

The pending list is now a `List<IDevice>` that is replaced wholesale, not mutated in place, following the copy-on-write scheme that the field's comment says goes through `ConcurrentList`. On a plain list, `Remove` returns a bool, so the current assignment no longer compiles. I'll call the static `ConcurrentList<IDevice>.Remove(mKxDeviceDiscoveredList, aDevice)` and assign its result back to the field. Mutating the list in place would break readers that hold the old snapshot, and that is exactly what copy-on-write is meant to avoid. I still need to check how that helper uses `mKxDeviceDiscoveredListLock`, because two concurrent advertisements could otherwise each build their new list from the same old snapshot.

The early returns must keep removing the device before they leave. If they don't, an unknown or unpinned reader stays stuck as pending and a later advertisement never retries it. The removal after the device joins its site should also stay where it is, so a device counts as handled only at that point.

The `Plugin.BLE.Abstractions.Exceptions` and `Dralelin.BackgroundServices` imports are unused here now, so they go. I should confirm that nothing else in this partial file needs them.

A test should save a new door, then update its partition name through the partner-reader path. It should then check that the door's ID still matches its row and that no second door row appears. It should do the same for new site and reader items. A second test should drive the unknown-reader and pinned-only paths and check that the device is gone from `mKxDeviceDiscoveredList` afterwards, while other pending devices stay in it.